The Get_Has_Storage overrides are written in a roundabout way: each sets a boolean to false, ORs the null test of __VCL_TMP_Storage__ into it, and returns it. The overrides should say plainly what they test, so they are easier to read and keep consistent.

Today each Get_Has_Storage override declares Result as false, ORs in whether __VCL_TMP_Storage__ is non-null, and returns Result. OR-ing one condition into false gives that condition back, so the method only reports whether the storage field is set. The pattern looks like it expects several conditions to be combined, but in these overrides there is only one. That misleads readers, and the copies drift apart. A sibling class already writes the same test as a plain assignment to a local. I will return the null comparison directly in both overrides here, and make the same edit in the other class.

Behaviour stays identical. A null field gives false, a non-null one gives true, and the [return: MarshalAs(UnmanagedType.U1)] attribute stays on both overrides here, so the marshalled return is unchanged. VCL_PopulateStorage is not touched. Other generated wrappers probably use the same idiom and need the same edit. A test should check that Get_Has_Storage returns false before storage is populated and true after VCL_PopulateStorage assigns __VCL_TMP_Storage__.